Enemy-plane target selection makes avoidable garbage every time it runs. Picking a random live plane and collecting the planes inside a rectangle both go through lambda-based filtering, and the rectangle query builds a new capturing closure on every call. Because targeting is called often during battle, these calls should stop producing that delegate garbage. Which planes are chosen, and in what order, must stay exactly the same.

Today RandomAPlane filters listPlanes with FindAll, using a predicate that keeps planes that are not Dead() and whose planeState is not GoAway. It then returns null if nothing is left, or else a random pick. The rectangle query (when allEnemy is false) calls FindAll with a lambda that captures rect and planeTemp. That closure object is allocated on every call, and targeting code probably runs each frame or each shot, so it adds GC pressure. The fix is to write both filters as plain indexed for-loops that fill a new list. A cached static predicate would not work for the rect case because it needs the captured rect, so a loop is the simplest form that creates no delegate.

Behaviour has to match the old code exactly. Plane order follows listPlanes. planeTemp is still moved onto each plane's position before rect.Contains checks its localPosition. The allEnemy early return and the null on an empty target set stay as they are. Tests should check that dead and GoAway planes are excluded, that rect results keep their order, and that an empty candidate set returns null.